The circle intersection code in the Geometries namespace is hard to read and misleading. In the circle–circle case, the point sampled on the other circle's circumference is called "centro" even though it is not a centre. The distance variables are cross-labelled, so the one named for P1 actually holds p2's distance and the other way round. There is also a redundant cast of `this` and an unneeded alias for the current circle. I want the intent to be obvious to the next reader, and every computed intersection must stay exactly the same.

In the circle–circle branch, the outer loop walks `t` around this circle and builds p1 with neighbours p2 and p3. The inner loop walks `u` around c1 and builds a point that it calls `centro`. It then stores the distance from p2 in `distanzaP1FromCentro` and the distance from p1 in `distanzaP2FromCentro`. The test keeps the sample when that p1-distance is no larger than both neighbours' distances. The logic is right, but the names say the opposite of what they hold. The two `Punto` values compared with `==` are called `p11` and `centroint`, which hides that they are the `Punto` forms of p1 and the sampled point, probably rounded so that equality can succeed. The Segment and SegmentExtended branches alias `this` as `b` only to read `b.center` and `b.radius`, and `this as Circle` is a no-op cast inside Circle.

The fix is purely about names. I'll call the sampled point `other` and give each distance variable the name of the point it measures from. The condition then reads as "p1 is at least as close to other as p2 and p3 are." The comparison still picks the same operand, p1's distance, against the same two others, so the outcome cannot change. The `Punto` values become `roundedP1` and `roundedOther`, and `roundedP1` is what gets added to `intersezioni`, as before. The `b` alias goes, and x0, y0 and r read `center` and `radius` directly, so the quadratic coefficients are unchanged. I'm not merging the two sampling loops into a shared helper. That would mix a refactor with a rename, and the goal is a change a reviewer can verify by eye.

A sibling loop elsewhere does the same circumference sampling with `Punto` directly and carries the same swapped `centro` naming. It should get the identical rename so both read alike. The `t` skip of pi/32 after a hit stays as it is, along with its comment. While touching this area, other small dead bits in related files can go, such as unused locals and a stray double semicolon. They don't affect this file.

A test should pin that results are unchanged. Two overlapping circles should yield the same intersection list as today, in count and coordinates. A circle centred at (0,0) with radius 5 cut by the line y = 0 should still give x at plus and minus 5, through both the Segment and SegmentExtended paths. Tangent and disjoint circle pairs are also worth fixing as expectations, since the `<=` comparisons decide ties there.